The SPSiteExplorer code that scans document library file sizes and keeps the error log is hard to follow. It refers to the status-changed event, the "allow Application.DoEvents" setting and the accumulated error text through short names (rx, rf, rn) that say nothing about their purpose. The other parts of the class are moving to descriptive names, so this file has to use the same ones or the class will no longer build. The code should read clearly and behave exactly as it does now: the same status messages, the same repaint behaviour and the same error-log trimming.

Today the file-size scan raises progress through `rx`. It checks that `rx` is not null, then calls it with a `StatusChangedEventArgs` that carries `sd.Text` and a message. The messages are "Querying files inside document libraries", the row count returned by the query, a per-row progress update raised only when `i % 2 == 0`, "Building data view", and "Finished". After each of these it calls `Application.DoEvents()`, but only when `rf` is true. The error logger appends each formatted entry to `rn`. Before appending, it drops the first 5000 characters once `rn` is longer than 10000.

The names themselves are the problem. It is unclear why they are this short, and nothing in them says that `rx` is the status event, `rf` the DoEvents switch and `rn` the error buffer. The other partial files of `SPSiteExplorer` are being moved to `OnStatusChanged`, `_enableApplicationDoEvents` and, probably, `_errorsInfo`. One of them already calls `OnStatusChanged` with `sd.Text` and uses `_enableApplicationDoEvents` where it used `delayed`. Once the member declarations carry the new names, any file that still says `rx`, `rf` or `rn` stops compiling. So this file has to move in step.

I'm doing a straight rename and nothing else. I could swap the null-check-then-call pattern for `?.Invoke`, as another file does. I could also pull the repeated "raise status, then maybe DoEvents" pair into a helper. Either would change more than the task asks for, so I'm keeping each call site's shape. Every condition, message string, the `i % 2 == 0` throttle, and the 10000/5000 trimming thresholds stay exactly as they are. That keeps the change easy to review as purely mechanical.

There are a few things to watch. The per-row branch combines the null check with the modulo test. After renaming, both parts still have to be there, so progress stays every second row while DoEvents still runs on every row. The error trimming uses `string.IsNullOrEmpty` before `Length`. The buffer starts out null, so that guard has to remain on the renamed field. The `+=` append works on a null string, so the first entry still lands correctly.

Outside this file, I need to check that the declarations of the event, the DoEvents flag and the error string really carry the new names. I also need to check that nothing else, such as a property that exposes the error text or the host form's event subscription, still refers to the old ones. A search for `rx`, `rf` and `rn` as whole identifiers across the class should come back empty once I'm done. Another file in this batch also replaces `label1.Text` with `sd.Text` and `OnImportExport` with `OnExportPreview`. Those edits are that file's, but they confirm the direction of the cleanup.

A test should pin down behaviour, not names. With a subscriber attached to `OnStatusChanged`, a scan should raise the same ordered messages, each with `sd.Text` as the source text, and the per-row message only on even row indices. With `_enableApplicationDoEvents` false, the scan should complete with no message pumping. Logging enough errors to pass 10000 characters should leave a buffer that has lost its oldest 5000 characters before the new entry is appended.